The NCPDP utility files carry stale using directives and aliases. They import namespaces nothing uses, and this file points its NeoUtil alias at the business-object copy rather than the Neo core one. The imports should list only what each file depends on.

This file imports AppService.Core.Models.Practitioners and keeps aliases for DeliveryMethod, MedicationTakenAs, ProblemType and SearchPatientsCriteria. As far as I can tell, nothing here refers to them. The NeoUtil alias resolves to cyviRix.Prm.BusinessObject.NeoUtil. The sibling NCPDP files have the same kind of leftovers. I'd rather trim the imports than leave them, because dead imports tie the file to namespaces it doesn't use and hide its real dependencies. I keep the RoleDto alias, which I still need to confirm is used.

Redirecting NeoUtil to Neo.Core.Util.NeoUtil only works if every NeoUtil member this file calls exists there with the same signature. That needs a careful look, since a mismatch could still compile if overloads differ and then behave differently. No behaviour should change otherwise. The build is the real check: each trimmed file must still compile, and the existing NCPDP tests should pass unchanged.